The inventory component is hard to read because its short-lived locals have names that carry no meaning. Copies of an inventory entry are called `i`, `t`, `g`, `s` or `oo` depending on the method. An equipment asset is also called `i`, right beside loops indexed by `j`. The saved health ratio is `bof`, and the spawned slot icon is `s`. I want every local to say what it holds, so the equip, unequip, add and remove paths can be reviewed and changed safely. Nothing the player sees should change.

Most of the inventory methods follow the same pattern. Each reads an `Inventory_objet` out of `inv`, edits a field on the copy, and writes the copy back. The type must be a struct: several methods declare it without initializing it and then assign its fields one by one, and that only compiles for a value type. So the copy-and-write-back is needed. The trouble is purely what the copies are called. The same idea gets a different one-letter name in each method. In the weapon, ranged and ammunition unequip loops, the index is `j` and the entry copy is `i`, which reads as if an index were being modified. In the equipment unequip loop, `i` is a `Piece_Equipement_Asset` and the entry copy is `s`. In the removal method, `i` really is the index and the copy is `t`.

I'm settling on one vocabulary and using it everywhere. `entree` is any copied inventory entry, `piece` is a cast equipment asset, `ratioVie` is the health fraction kept across a max-health change, and `icone` is the instantiated slot object in the refresh loop. Picking one name per concept, instead of a better name per method, is the point. Someone reading `EquiperEquipement` next to the matching unequip code should see the same words doing the same jobs.

In `EquiperEquipement`, the switch currently casts `inv[pos].item` to `Piece_Equipement_Asset` again in every branch, even though that exact cast is already stored in a local a few lines up. I'll assign `piece` in each branch instead. It is the same reference, so `equipementjoueur.tete`, `corps` and `bottes` get the same object as before. I'm choosing that reuse over keeping the repeated casts because the repeats suggest the value might differ, and it doesn't.

There is other clutter I'm deliberately leaving alone. An obvious candidate is caching `GameObject.Find("Player").GetComponent<Player_stats>()` in a local, since almost every line repeats that lookup. That would change how often the scene is searched and when a missing player would surface, so it is a behavioral change, not a rename. It deserves its own review. The same goes for the health-ratio arithmetic and the clamping of `ResistanceEmpoisonement` and `speed` at zero. Those stay exactly as they are, and their comments still describe them correctly.

For edge cases, the thing to check is capture and shadowing. None of the new names collides with a field or parameter in these methods: `p`, `pos`, `obj`, `item` and `quant` stay distinct. In the removal method and the slot refresh loop, the `for` loop's `i` keeps its meaning, and the renamed locals no longer look like a second index. Whether `entree`, `piece` or `icone` collide with fields elsewhere in the class still needs a quick look, because a local would silently shadow such a field. Nothing outside this file refers to these locals, so no other file needs to change.

Since behavior is meant to be identical, tests should pin down the existing results so any slip in a rename shows up:
- Equipping a piece worth 20 max health at 50/100 gives 60/120.
- Unequipping a piece worth 20 max health at 50/100 gives 40/80.
- Unequipping a weapon clears its `equiper` flag in `inv`.
- Adding a `Construction` or `Munitions` item that is already present increments the existing stack's quantity, while any other item type gets its own entry and widens `intervalmax`.
- Removing the full quantity deletes the entry and decrements `intervalmax`.
- Removing part of a stack leaves it unequipped.